When a user picks a different radio or band in the settings dialog, the antenna selectors still stay limited to the frequency range of the band loaded from the document. The zero-conversion-length check also looks at the document's default radio rather than the radio just chosen. In addition, reading settings from the registry fails for users without write rights. All three should follow the user's current choice and work for ordinary users.

When the document loads, m_range is set from the document's default band, and both antenna selectors are limited by it. After the user confirms the radio/band dialog, the code calls InitBands and selects dlg.BandSetting in m_defaultBand. It never refreshes m_range, so the selectors keep filtering on the old band. I want to recompute m_range from m_radio.GetBand(dlg.BandSetting).frequencyRange right there, and update the comment at load time to say the document's range applies only until another radio or band is chosen. The same stale-source problem appears in the check for conversion length 0. It matches part-number substrings ("IHW-66", "IH2N-W", "IHN-W") against m_docRef.DefaultRadio, but it should test m_radio, which holds the current selection. I'm keeping substring matching as it is.

The registry helper opens the subkey with write access, even though it only calls GetValue. That can throw for users without rights, so I'll open it read-only. The similar helper in the other file gets the same treatment. There I need to confirm that its "create missing key" branch does not depend on the key having been opened writable. Tests should cover three things. After switching band, the antenna lists should reflect the new range. Choosing an IHN-W radio on a document whose default radio is something else should allow length 0. Reading an existing registry value should succeed without write permission.